The marshaling helpers for the WebView2 projection types, such as CoreWebView2HttpResponseHeaders, get the interface GUID from the ABI struct's static IID member every time CreateMarshaler or CreateMarshaler2 runs. These helpers should instead build the GUID from the shared raw IID data the project already keeps, so they don't depend on that member. Separately, the bare `WinRT.ObjectReferenceValue` return type may bind to the wrong namespace from inside ABI.Microsoft.Web.WebView2.Core. Marshaling behaviour must stay exactly the same: the same null handling, ownership rules and interface identity.

Today CreateMarshaler returns null for a null object. Otherwise it calls MarshalInspectable<T>.CreateMarshaler<IUnknownVftbl> with ABI...CoreWebView2HttpResponseHeaders.IID and true. CreateMarshaler2 passes the same IID to MarshalInspectable<object>.CreateMarshaler2 and has no null check of its own. Both therefore go through the struct's IID member, and the sibling headers and event-args structs follow the same pattern. I want each one to construct the GUID directly as new System.Guid over its own entry in ByteBlocks, here GetByteBlock36. The request headers and other structs use their own block numbers. I'm keeping the null check, the `true` argument and the generic arguments as they are, so the only thing that moves is where the GUID comes from.

The return type of CreateMarshaler2 is written as `WinRT.ObjectReferenceValue` without `global::`. Inside namespace ABI.Microsoft.Web.WebView2.Core, the name `WinRT` could probably bind to an enclosing ABI.WinRT namespace if one exists, and adding code could quietly break it. A `using WinRT = global::WinRT;` alias at the top of the namespace fixes this for the whole file. That is simpler and more consistent than rewriting every unqualified use in these files.

The main risk is data. Each block must hold exactly the 16 bytes of the matching interface's IID, in the layout System.Guid's byte constructor expects. Otherwise QueryInterface fails or, worse, returns the wrong interface. I still need to check that each block number matches its type and that ByteBlocks is visible from this namespace. A test should compare new Guid(block) with the existing IID for each affected struct, and round-trip a null and a non-null object through CreateMarshaler, CreateMarshaler2 and GetAbi.